Some names in the GUI code have spelling mistakes or use the wrong name. In the design-time main window view model, a comment refers to "DIP485", but the enum value it means is RS_485. The firmware validation handler is also misspelled as "ValidateFrimware". Both should use the correct names so that code searches find them and readers are not misled.

In DesignMainWindowViewModel, the comment above the Modules.AddRange call explains that each First lookup needs a matching module in items. It also says the "DIP485" firmware reuses the listed module instance. The module in items actually has ModuleType.RS_485, so the comment names a type that the code beside it never uses. I am changing only that word to RS_485. The code is correct, so the description needs to match it. I am leaving the rest of the comment alone: the note about the InvalidOperationException and the note that the last item has no firmware.

The same cleanup applies to the main view model. The private method ValidateFrimware becomes ValidateFirmware, and the ReactiveCommand.CreateFromTask call that builds ValidateFirmwareCommand must use the new name. The method is private, so any other references are probably inside that class, but a project-wide search is worth doing. No behaviour changes. A build that compiles is the real check here; no new test is needed.